On forms built on ComHimaFormB that have no print routine of their own, pressing the print button does nothing. Users who want a paper copy of what is on screen have no way to get one unless each form writes its own report. The base form should print the visible screen by default. It should fit the whole form onto a single A4 page and show it in the usual ComViewer preview, using the form's title. If the print button is set to portrait, the page should be portrait; every other setting should give landscape.

Today OnPrintButton is an empty Overridable Sub, so any derived form that leaves it alone gets a silent no-op. I will fill it with a default: build a one-page GrapeCity SectionReport at A4 size (8.27 by 11.69 inches, swapped for landscape), set the printer's Landscape to match, draw a snapshot of the form onto the page image, and open ComViewer with RunFlg False so it shows the prepared document rather than running a report. The orientation comes from _印刷ボタン: only 印刷種類.縦 gives portrait.

Capturing the form is the awkward part. Under Mono, DrawToBitmap does not render child controls, so a single DrawToBitmap call on the form would produce an empty frame. For the form itself I call OnPaintBackground and OnPaint with a PaintEventArgs over ClientRectangle, which draws only the client area and leaves out the border and title bar. I then walk the controls recursively. The index runs from Count-1 down to 0 so the rearmost control is drawn first and the front ones land on top, matching z-order. Each visible child with a positive size goes to its own bitmap, gets its own children drawn in, and is placed at its Location. Invisible or zero-sized controls are skipped because a zero-sized Bitmap would throw. The snapshot is scaled by the smaller of the two ratios so it keeps its aspect ratio, with a 40-pixel margin on each side of the page image.

The test should set the form to portrait and add a red panel brought to the front. It then invokes btnPrint_Click and closes the modal viewer from a timer, since ShowDialog blocks. It should check that the single page is taller than it is wide, and that red pixels show up down the centre column of the page image. That proves the children were actually composited.